The three CRM reports (overdue task listing, productivity report and status group report) have no layout setting in the form set the way other documents do. The helper that looks up each document's layout knows nothing about them, so the CRM screens cannot find which layout file to print with. Each of these reports should resolve its layout like the other documents do: use this machine's setting if one exists, otherwise the global one. Sites could then customise the CRM reports per workstation or centrally.

This helper keeps a table that maps a document key to its layout column in the forms table, for example "SP" to "strSP" and "WarehouseEmailSP" to "col56". Public properties expose each layout by key. Some, like WarehouseEmailSP, first call Fetch for their key and then Form. Others, like WarehouseEmailPS and WarehouseEmailMF, call only Form. The CRM reports have no key in that table, so nothing can resolve their layouts.

I plan to add three keys to the mapping, CRMOverDueTaskListing, CRMProductivityReport and CRMStatusGroupReport, pointing at columns of the same name with the "str" prefix. Each gets a read-only property that calls Fetch for its own key before Form, following the WarehouseEmailSP pattern rather than the Form-only one. These reports are opened rarely, so loading their column on demand seems better than adding them to whatever runs up front. The comment will note that the result is this machine's layout, falling back to the global one. I leave the separate printer mapping for tblFormsP alone, because nothing calls for a printer per CRM report.

The three new columns need to exist in the forms table, and the forms entity or schema may need matching fields. That still needs a look, along with whichever CRM screens should now read these properties. A test should check three cases. With a machine row set, the property returns the machine's value. With only a global row, it returns the global value. With neither row set, it returns whatever Form gives for a missing layout, without throwing. The test should also confirm that the keys map to the exact column names.